The custom UI grid toggle in the Smart Gantt window does not run the module's handler, so the grids do not reflect the SyncGantt view's selection. Opening a custom UI grid should run that handler, like the other grid buttons do. The grid should also save edited cells to the database and re-read the database when refreshed.

On SmartGanttForm, several toggle items are already forwarded from a public host method to a module body. The inventory grid goes to InventoryGridModule. The sub-grid goes to SubGridModule. Monitoring mode goes to AccessModule, and a comment there explains why: a partial has one body and the module has another, and only the module's also covers the SyncGantt view. The custom UI grids have the same split. One body lives in a partial and one in CustomUiGridModule, and only the module's also shows the SyncGantt view's selection. Nothing on the form forwards the toggle to that module body, so the item probably still reaches the partial's version.

I will add a public customUIBtn_CheckedChangedHost that forwards to CustomUiGridModule.customUIBtn_CheckedChangedBody, with a comment in the same style as the monitoring one. The toggle item's event wiring probably has to change elsewhere so that it calls this host method. I am not deleting the partial's body, which matches how the other pairs are kept. A test should open the window on the test database with DEMO / V1 loaded. It should edit a cell in a custom UI grid, check the value in the database, then refresh and check that the grid reads the database again.